The animated picture box stops animating correctly when its image is swapped. It only ever registers the first image with the frame animator, so a newly assigned image does not animate. Stopping never unregisters the handler, and disposing the control leaves it hooked up, which keeps the control and old images alive. Animation should follow the current image and be released on stop and on dispose.

Right now `Animate` creates `eventhandler` and calls `ImageAnimator.Animate(Image, eventhandler)` only the first time, when the handler is null. After that, calls just flip `_currentlyAnimating`. If `Image` is later replaced, the new image is never registered, and the old one keeps firing `OnFrameChanged` into the control. `StopAnimate` only clears the flag and never calls `ImageAnimator.StopAnimate`, so the animator probably keeps a reference to the handler and the control. Nothing undoes the registration on dispose either.

I'll remember which image is registered in a new field. On each `Animate`, if `Image` differs from that field, I unregister the old image (when there is one), register the new one (when it isn't null), and record it. I still create the handler lazily, once, so it can be reused. `StopAnimate` unregisters the remembered image and clears the field. A `Dispose(bool)` override calls `StopAnimate` when disposing. I'm not hooking the image setter, because the existing model is explicit `Animate`/`StopAnimate` calls. A null `Image` must be tolerated. A test should check three things: after swapping the image and calling `Animate`, only the new image drives repaints; stop then animate re-registers; and dispose leaves no registration.